Two problems need test coverage. In the timeshare calendar, clearing a weekday for the entire schedule leaves that weekday set on the schedule's first day when the schedule starts on it. Adding a weekday for a month also sets the matching day in the last days of the month before. Separately, a case closed with "No" to saving can still be saved, with its discarded change, and mailed when File > Share is used on another case. The calendar edits and Share must touch only the days and the case the user chose, and tests should hold this in place.

The calendar test helper `DayMenu` goes to a day, right-clicks its cell, checks that `CmnuCalDay` is open, and clicks a top-level item found by its text. The weekday actions live one level lower: "Add to month" has "Every <weekday>" under it, and "Clear <weekday>'s" has "Entire schedule". The helper cannot reach those entries yet. I will add an optional `subItem` argument. When it is given, the helper casts the found item to `ToolStripMenuItem`, picks the entry from its `DropDownItems` by text, and clicks that instead. Existing callers pass nothing and keep working as before.

The cause is in the day-menu handler. `firstDOWinSched` comes from `FirstDayFollowing(StartDate, …)`. If the schedule starts on the weekday being cleared, that first occurrence is skipped. `firstDOWinMonth` comes from `FirstDayPreceeding(begMonth, …)`, which can land in the previous month. Its comment says this was done on purpose, to catch the first in-month day when the month starts mid-week. But that means days from the month before are set or cleared too. The fix starts the schedule search from the day before the start, and takes the first matching weekday inside the month. The tests have to show both outcomes.

In the schedule test, after the existing assertions, I open the calendar and add a fresh schedule with `BtnAddSched`. First I add "Every <weekday of StartDate>" for the start month. Then, from a day one week later, I clear that weekday for the entire schedule. I use a later day on purpose, so the clear is not simply aimed at the first day. `DailyTime[StartDate]` must then be 0. For the month rule I take the second day of the month two months after the start, and add every one of its weekdays to that month. Because that day is the 2nd, the day seven days earlier is in the previous month. That day must be either absent from `DailyTime` or 0, and `DailyTime[second]` must be 24 × 60.

The Share problem is about event handlers. Each case controller subscribes to the main form's menu items. The closing code unsubscribes many of them, but probably not `mnuFileShare` or `MnuFileClose`. A closed controller's `mnuFileShare_Click` can then still run, and since its case has unsaved changes, it saves them and attaches the file. The controller fix unsubscribes those handlers and adds an `IsActiveCase` guard. I want a test that fails if either part is missing.

In the share test, after the fake `xdg-email` is on PATH, I create a new case and save it as Closed.dm. Then I change Partner 1's wages, wait for the calculation, and call `CloseCase(false)`, which stands for answering "No". Next I switch the tab back to the Lee v Lee case, so Share runs against that case. The existing checks on subject, attachment and body still apply. At the end I read Closed.dm with `west.CaseReader` and check that Partner 1's wages are still 0, the value it had when saved. If the file held the changed wages, the closed case was saved through the leftover handler.

One edge case: the closed-case setup must happen before the share click and before the wait on the args file. Otherwise the stray save could happen after the assertion has already run. Also, selecting `mCase.CaseTab` again matters. Without it, the newly created case would remain the last active one, and the mail assertions would be checking the wrong case.